Deleting an upgraded house gives back too little trust when the house is above level 2. A level 3 house, and anything higher, is only charged the base penalty, so its upgrade trust bonus stays with the player. Deleting any upgraded house should take that bonus back.

In the delete path, each house flag removes a fixed base amount of trust: 5 for house1, 6.25 for the next, 7.5 for the last. Only when `level == 2` does it also subtract the matching upgrade bonus (`increaseTrustAfterUgrade1`, `increaseTrustAfterUgrade23`, `increaseTrustAfterUgrade4`). The upgrade code grants that bonus once, and only one house flag pays out. So a house that reaches level 3 still holds the bonus, but the exact equality sends deletion into the base-only branch, and the player keeps the extra trust.

The smallest fix is to make the condition `level >= 2` in all three house branches. That also covers any level above 3. The bonus should be taken back once, not once per level, which matches how the upgrade code pays it. I will also correct the comment next to the upgrade payout so it says level 2 or 3. Tests should check that deleting a level 3 house gives the same trust loss as deleting a level 2 one, for each house flag, and that level 1 still removes only the base amount.